The gift screen has three bugs. The notice ticker shows notices in raw array order and ignores the index list prepared for it, so it can show the wrong notices or the wrong order. The ticker also stops moving whenever the list is gliding after a flick and no new touch comes in. The flick speed itself is computed wrongly, so the glide after release is erratic. Notices should follow the prepared order and keep scrolling at all times, and flicks should glide at a speed that matches how fast the finger moved.

Right now the notice code sets `nowIndexNotice` and then reads `gameManager.instance._noticeForGift[nowIndexNotice]` directly. This happens at init, on advance and on wrap-around. There is an `nIndexNotice` array, which is probably the filtered or ordered set of notices meant for this screen, but the ticker never uses it. I will treat `nowIndexNotice` as a position in `nIndexNotice` and look up `_noticeForGift[nIndexNotice[nowIndexNotice]]` in all three places. I still need to check the condition that decides between `++nowIndexNotice` and the reset to 0. It has to bound against the length of `nIndexNotice`, not `_noticeForGift`, or the lookup can run past the end. I should also check what happens when `nIndexNotice` is empty.

In the update path, the inertia branch has no new press. It applies `scrollVelocity` until `inertiaDuration` and does an early `return` on every such frame. Everything after it is skipped for that frame, including the notice slide, so the ticker freezes while the list glides. I am dropping that `return` so the glide runs and the slide still runs. I also need to confirm that nothing below the inertia branch assumes a press happened.

The flick speed is set as `Input.mousePosition.y - curMousePosition.y/Input.accelerationEventCount`. Because of operator precedence, only the old position gets divided, and `accelerationEventCount` has nothing to do with touch movement; it can also be zero. What I want is the displacement divided by `Time.deltaTime`, which gives a speed per second. That changes the units and size of `scrollVelocity`, so I need to look at how the glide code scales it and whether the result still feels right. A test should check three things: the notices appear in `nIndexNotice` order and wrap around, the ticker keeps moving during a glide, and the flick speed grows with drag distance over frame time.